In the scene-building code, the main menu's trade button opens an empty "TradePanel" with no trade rows and no trade confirmation. The miko trade can't be reached through the UI, and the test calls the trader directly. The menu's trade panel should match the other scene's, with heart, fish and miko rows and a working confirmation, so tests can run the real trade flow.

Today the other scene builds its CheckTradePanel inline: a Panel with CheckTradePanel plus "GiveCount" and "RequireCount" text children. That result is passed to Shop and presumably to TradePanel. TradePanel builds rows only for "heart" and "fish". The main menu's TradeButton opener gets a bare Panel("TradePanel"), so there is nothing to click, and the miko trade can only be run by calling ItemTrader.Instance.TradeItem directly. I'll move the confirmation-panel construction into its own helper, CheckTrade, returning the panel. Both builders can then share it instead of copying three lines. The main menu then wires TradeButton to TradePanel(check, Shop(check)). I'll also add "miko" to the names array so its row exists, since the main test trades it.

For the test, MainTests should open the panel through the TradeButton's OpenPanelButton. Then it calls CheckDonyatsuTrade("miko") on the open TradeItemPanel and ExecuteTrade on the CheckTradePanel, and asserts the currency drops from 5 to 0. After that it closes the two stacked panels with LeftTopButton before continuing. One thing to check is that the heart and fish rows still resolve in the first scene once a third row exists. The row order matters if anything indexes rows by position.